The combo box image tests use a small helper subclass of ExtendedComboBox that renders a single item into a bitmap. Its rendering method is named DrawItem, the same name as the DrawItem event every ComboBox already has. This hides the inherited member, probably draws a compiler warning, and makes the tests confusing to read. The helper should get a name of its own, and the tests should keep checking exactly what they check now.

DrawnComboBox derives from ExtendedComboBox and declares a public method DrawItem(int index). It creates a 150 by 16 bitmap, gets a Graphics from it and renders the given item. ComboBox already exposes a public DrawItem event, so this method hides that inherited member without saying so. The compiler probably warns about it. More importantly, anyone reading a call on comboBox, rows or objects has to stop and check whether it means the control's event or the test's helper. Everything else in this test project should build cleanly, so this collision is worth removing now.

I could mark the method with new to silence the hiding. That still leaves two unrelated members with one name on the same type, so I would rather rename it. Draw is short and does not seem to collide with anything the control inherits, though I should confirm that against the ComboBox hierarchy. The method body stays as it is, and only the name and its call sites change.

There are three groups of call sites. The owner-draw test renders items 0, 1 and 2. The data-bound case calls rows with indexes 0 and 1, and the object-items case calls objects with the same indexes. All of them move to Draw, and the assertions stay the same. HasImage must still be true for the first item and false for the second. The text area at (18, 0, 100, 16) must have some dark pixels for the first item, and more for item 2 than for item 1. The tests then pin down unchanged rendering behaviour under the clearer name.